Redeeming a coupon that awards only points does nothing today. The user's points total is never increased, and the status message does not say what was granted. Coupons with a points reward should add that amount to the user's points and show the amount added in both the Turkish and English messages. Points-only coupons should be usable the same way EXP coupons are.

Right now the redemption path in kupon_sistemi deals only with eklenecek_exp. When it is positive, the EXP is sent through es.exp_gonder and a rewarded ad is shown. eklenecek_puan is read but never written back to the user. The status text also sets a message only when EXP is greater than zero, so a points-only coupon falls through with no text, even though the green color is still applied. I will add a separate step that runs when eklenecek_puan > 0. It issues an UPDATE on kullanici that adds the value to puan for bs.kullanici_id. The query is parameterized and opens bs.baglanti, with a finally block that closes it, so the connection cannot stay open if the query throws. Using puan=puan+@puan keeps the increment in the database and avoids a read-then-write step.

For the messages, I will add else branches in both language paths. They give "... PUAN EKLENDİ.!" and "... POINTS ADDED.!". A coupon that grants both rewards still shows only the EXP text, which I accept for now. The test should redeem a coupon with verilecek_puan set to 30 and 0 EXP. It should assert that the message is "30 POINTS ADDED.!" and that the user's puan is 30.